When a repository query comes back as an error, the content is deserialized with BinaryFormatter, which will build an object of any type named in the stream. Error content should only produce the exception and the few supporting types an exception carries with it. Anything else should be refused with a clear error naming the type, so unexpected content never gets built into live objects.

In NotifyResults, the error branch builds a plain BinaryFormatter and casts whatever Deserialize returns to RepositoryException. There is no Binder, so the type names inside the transfer stream decide what gets created before the cast runs. The simplest fix, given the existing code, is a SerializationBinder that resolves each type name with Type.GetType and only accepts a narrow set. Checking the result afterwards would not help, because by then every nested object has already been built. Replacing the format would mean changing whatever writes this content, and I would rather keep the wire format as it is.

The allow-list has to cover what an exception really carries in its graph. That means any Exception subtype (RepositoryException and inner exceptions), enums, and Guid. It also means ListDictionaryInternal for Exception.Data, matched by prefix on the full name. SqlException needs ArrayList, SqlErrorCollection and SqlError. Anything else throws SerializationException naming the rejected type. I still need to check whether RepositoryException stores extra fields of other types. Tests should cover a RepositoryException wrapping a SqlException that has Data entries, and content carrying a type outside the list, which must be rejected.